The numeric truncation function gives different results depending on where it runs. When it is translated to SQL, negative values round toward negative infinity (-2.7 becomes -3). Evaluated in memory, the same expression gives -2. The SQL result should truncate toward zero so both paths agree.

Right now the SQL generator for this function wraps the argument in plain FLOOR(...). The existing comment already points out the mismatch: FLOOR rounds toward negative infinity, so FLOOR(-2.7) is -3, while the in-memory path yields -2. Positive inputs agree on both paths. Negative non-integers do not, so a filter or computed column can change meaning depending on whether it is pushed to the database.

I'll emit (SIGN(x) * FLOOR(ABS(x))) instead. It truncates toward zero, and SIGN, FLOOR and ABS are widely available. TRUNC and ROUND-with-mode vary by vendor and would need branching on databaseType. The cost is that the argument's SQL is generated twice, which is fine for pure expressions. I should probably check whether any Node emits side-effecting or parameter-binding SQL that would mind being duplicated. Zero gives 0 and NULL stays NULL, because SIGN(NULL) and ABS(NULL) are both NULL. The outer parentheses keep precedence intact when this is embedded in larger expressions. Tests should check -2.7 → -2, 2.7 → 2, -3 → -3, 0 → 0, and NULL input.